The test for engineering failures also drives the repair-team workflow, so one test covers two behaviours and a repair problem shows up as a failure-test failure. It should check only that failures happen while under way and that the message names the damaged system.

Right now FailuresComeOnlyUnderWayAndRepairTeamsMendThem sets speed to 100, runs until some system's integrity drops below 1, and checks that Eng.Message ends with " IN " plus the hit system's display name in upper case. It then carries on with repairs. It has already switched off randomFailures before the message check; it calls ToggleRepair on the hit system and expects TeamsBusy to be 1. It runs for a time worked out from repairRate plus half a second, then expects full integrity, zero busy teams and a "REPAIRS COMPLETE" message. That second half ties the failure test to repair timing and team bookkeeping. If either of those changes, the failure check fails too.

I'll cut the test back to the failure half and rename it FailuresComeOnlyUnderWayAndNameTheSystemHit so the name says what it checks. Nothing runs after the hit is found, so turning off randomFailures no longer guards anything, and that line goes as well. The earlier setup stays as it is. The repair behaviour probably needs its own test, and I still need to check whether one already covers ToggleRepair, TeamsBusy and the completion message.